Under Mono, moving between wizard screens with Next or Previous breaks. The new screen's dialog ends at once instead of staying open. Each step should open, stay up until the user leaves it, and leave exactly one wizard screen visible, as it does on .NET.

Today each navigation handler in Sample5, and the matching ones in Sample1 through Sample6, creates the next form and calls Me.Dispose(True) on the current one. It then calls ShowDialog on the new form, which blocks inside the handler. The current form is itself shown modally, so under Mono disposing it while its modal loop is still running tears down that loop. The ShowDialog that follows then returns at once and the next step never stays up. On .NET this ordering happens to work.

The fix is to call Me.Hide() instead. The user still sees only one step. Dispose(True) moves to after ShowDialog returns, once the next step has closed. I apply this to every handler in the chain, both Next and Previous.

Sample4's Dispose override also needs attention. When a form is disposed while still modal and has no DialogResult, Mono probably never re-enables the forms that ShowDialog disabled. So Dispose should set DialogResult to Cancel when Modal is true. Other forms may need the same guard, which still needs a look.

A test should walk forward and back through every step under Mono. Each dialog should stay open, earlier screens should stay hidden, and the app should respond again after cancelling out.